The test comments in the list test class begin with step labels such as "S7:" or "S11:". The labels tie each test to a numbered scenario outside the code, and that numbering means nothing to a reader of the tests. It will also drift as scenarios change. The same label even appears on two tests. The comments should describe only the behaviour each test covers, so the tests explain themselves without a reference to an outside plan.

Each test in ListTests has a short comment above it that says what it checks. Those are DefineServerList, ParameterValuesAndLocalizationKeys, InProcessHosting, ClientListWork, RowLocking, NoLockingMode and AutoSave. Every comment begins with an "Sn:" prefix running from S7 to S12. RowLocking and NoLockingMode both carry S11. The prose after the prefix already stands on its own. For example, "pessimistic row locks: all or nothing, enforced on modify/remove…" makes sense with nothing before it. The prefix adds only a pointer into some numbering scheme that the code never explains.

I will drop the prefix and keep each sentence word for word, starting from the lowercase word that followed it. I considered turning the labels into trait attributes or renaming the tests after scenarios. Either would keep the numbering alive in a more formal form, and the point is to stop depending on it. Rewriting the descriptions is also unnecessary, because they are accurate. Each label sits at the start of a comment's first line, so the second lines stay exactly as they are.

Other files in the project probably carry similar labels, since S7 as the lowest number here suggests that S1 to S6 sit elsewhere. I still need to search the project for "S" followed by digits and a colon, and treat those the same way, so no test comment points at a numbering that has partly disappeared. Nothing here changes behaviour. The test bodies, names and [Fact] attributes stay as they are, so no new test is needed. I only need to check that the project still builds and the existing tests still pass.